On Organisatie, the OrganisatieType and AdresId getters ignore edits made in memory. A record that is loaded or new (Id 0) returns the cached result-set value instead of what was just set. Unsaved changes look lost until the record is saved. These getters should behave like the others and report the backing field for loaded or new records.

Most getters on this class return the backing field when RecLoaded is true or Id is 0. OrganisatieType doesn't. It calls FindSet when no parent result set is attached, and once the row sits in QuickParentResultSet it answers from column 19, even if the setter changed _OrganisatieType. AdresId never calls FindSet. It returns the field only while QuickParentResultSet is null (after CheckGetSel), so a record that is in a set also hides local edits. I'm adding the same RecLoaded | Id == 0 early return to both. That makes them consistent with their siblings, and it's better than invalidating the result set in each setter. The fallback paths stay as they are for records that are neither loaded nor new. The setter for AdresId still uses CheckSetRec, so that note in the comment stands, and both comments need rewording.

The same omission is being fixed in several sibling entity classes for their OrganisatieType, id and similar getters, so they stay aligned. A test should set OrganisatieType and AdresId on a loaded record that is attached to a parent result set and read back the new values. It should also check that a new record with Id 0 returns its field.